The Eri special attack still plays its monster hit sound and computes monster damage through the old sound-manager and NPC-data members. The rest of the project has moved to the current ones. This file should match, so it builds and behaves like the other effects.

In EffectEriSpecialAttack, when a hit lands on a monster actor, the hit sound comes from GameSoundManager.Instance.PlayAttachSE with playerActor.Charactor.Gethit_Sound. Damage comes from playerActor.CalcDamage, called with npcData.iEntityClass and actorPart.bHead. The sibling effects are dropping these names. The Dragon and Dante effects now pass npcData.EntityType to CalcDamage, and the priest fence now passes nd.EntityType. So this file probably no longer compiles against NPCData and CalcDamage. The fix is to pass npcData.EntityType and switch the sound call to PlaySFX with the same Gethit_Sound.

I use the plain PlaySFX rather than PlayDelay with 0.2f like the Dragon and Dante effects. This call had no delay argument before, so it should stay immediate. The fallback of 1 when npcData is null stays as it is. So do the MainTarget_Dmg scaling, the truncation, and the unscaled boss path. A test should check that monster damage for a given entity type and head flag matches what it was before, and that the get-hit sound still fires.